The rush (forward-move) event's parameter parsing is hard to follow. Its locals have meaningless names such as num, num2, result, result2 through result4, zero, zero2, flag, array and empty. That makes it hard to see which '|'-separated field feeds which value, and which slot of the data array handed to the controller means what. I'd like the method to read clearly, with each local named for what it holds. Nothing about behaviour may change: the same parameter strings must give the same data, defaults, facing and errors. Designers and the controller both depend on the field order.

The rush event's setup method splits its param string on '|' and reads fields in a fixed order. Field 0 is either a numeric distance or the literal "目标点". In the target-point case, the distance is measured to the skill point plus an offset, where field 6 gives the z component and field 7 gives the x. After that, a running index reads field 1 as an int defaulting to 0, field 2 as a float defaulting to -1, field 3 as an int defaulting to 2, field 4 as an int defaulting to 0, and field 5 as a raw string defaulting to empty. Field 8 equal to "1" turns on facing the nearest enemy. Field 9 is the search distance, which falls back to 5. Every value ends up in an object array passed to SetController under NAME, with a trailing 0f.

The code already works. The problem is that nothing in the names tells you any of this. You cannot see that result3 is a time length, that result2 is the move type, or that the second result sits in slot four of the data array while being parsed third. The comment on the data array warns that the controller reads the slots by order and type. That is exactly where a reader needs to know what each slot is. So I want each local renamed to its role. The mandatory first field becomes distance. The facing target becomes facePoint, and the offset becomes pointOffset. The split result becomes parts, the nearest-enemy switch becomes faceNearest, and the running index becomes fieldIndex. The optional fields become colliderType, timeLength, moveType, finishType and finishPara. Other event and role classes are getting the same treatment, for example PushCameraEvent2 with fields and fieldIndex, and RoleDistance with nearestDistance and smallestGap, so the naming stays consistent.

I could restructure the parsing too, for example by moving the optional fields into a small struct or a loop. I'm deliberately not doing that. The pre-increment pattern `parts.Length > ++fieldIndex && !TryParse(...)` has a subtle contract: a missing field keeps its default, but a field that is present and fails to parse aborts the event with LogEventError. Rewriting it risks changing that. The data array's boxed types (float, int, float, int, int, string, float) also have to stay exactly as they are for the controller's casts. A pure rename keeps every expression, condition and default intact.

Some edge cases need to survive the rename unchanged. A facePoint of Vector3.zero still means "no facing point", so a real point at the world origin is still ignored, as the existing comment notes. The target-point branch still logs an error when neither the skill nor its trigger skill uses a Target point type. The string finishPara is still taken verbatim, with no parsing. The findDis fallback of 5 and the 180-degree closest-enemy search are untouched.

Nothing outside this method should need to change. The controller registered under NAME consumes the array by position, not by variable name. Still, it is probably worth opening that controller to confirm that its own unpacking names line up with the new ones, so readers on both sides see the same vocabulary. I'll also check that no other local in the method is shadowed by or collides with the new names.

A test should pin down the output data array for a handful of param strings. One should be a plain distance only. One should use all of fields 1 through 5, and one should use "目标点" with offsets. There should also be one where a present field such as field 3 is unparsable. The first cases should yield identical arrays and facing before and after, and the last should still return false. A case with field 8 set to "1" and no skill point should still turn the role toward the closest enemy within the default search distance.